This component still compares item types against the old `ItemType.WashFaceGroup` enum. Other components are moving to integer constants in the `Game.Const` classes. As long as it keeps the old reference, the wash-face-group checks cannot follow that move. They should test the same type in the new way, and placement, depth and state should behave as before.

Right now this component checks `ItemType.WashFaceGroup` in three places. `CheckState` looks at whether the parent is a wash-face group and then reads its `scriptParams`. `CanPlaceOnPlatform` refuses any wash-face group when `childItems` is not empty, whatever those children are. `UpdateBackDepth` sets `back`'s z from the parent's position plus `backThickness` when the parent is a wash-face group. The project is replacing enum-style type references with plain constants: `ScriptType.CarItem` becomes `ItemScriptTypeConst.CAR`, and `LayerType.CanTouch` becomes `LayerConst.ITEM_CHECK_AREA`. `ItemTypeConst` now carries `WASH_FACE_GROUP = 12`.

I only swap the comparand in those three conditions for `Const.ItemTypeConst.WASH_FACE_GROUP`. The null guards and the rest of the logic stay exactly as they are. This only stays correct if `itemData.type` is the same kind of int and wash-face groups are stored as 12. I still need to check the item data and any other uses of the old enum. A test should show that a wash-face group is still refused on an occupied platform, and still raises the back depth above its parent.